The button container code in UserPromptButtonItemsControl is cluttered. It casts null to ICommand and to object, casts a new Button to Control, spells out a null-check ternary before Enum.TryParse, and names its container parameter just "c". This makes a small, behavior-sensitive piece of the user prompt control harder to read and review than it should be. I want the container preparation and clearing code tidied into idiomatic C#. How buttons get their result command and parameter, and how those are cleared on recycling, must stay exactly as it is.

Right now InternalPrepareContainerForItem does two things when it gets a Button inside a UserPromptControl template. If CommandParameter is null, it fills it with the button's result from UserPromptControl.GetButtonResult. It then assigns the templated parent's SetResultCommand. ClearItemStyledProperties reverses that. It removes the command only when it is still SetResultCommand. It removes the parameter only when that parameter parses as a MessageBoxResult equal to the button's own result. None of this logic is wrong. The problem is the noise around it: casts that only restate types the compiler already knows, a hand-written ternary doing what a null-conditional does, and a one-letter parameter name.

I'll rename the parameter to container and drop the redundant casts. Assigning null directly to Command and CommandParameter is unambiguous. Button converts to Control implicitly. SetResultCommand should already be assignable to Command, though I need to confirm its declared type compiles without the cast. For the parse I'll pass button.CommandParameter?.ToString() and let Enum.TryParse infer MessageBoxResult from the out variable. A null string still makes TryParse return false, so a missing parameter still exits early, just as before. I won't restructure the early returns or merge the conditions. The ordering of those guards is the behavior, and this should be a pure readability pass.

Tests should pin down four cases. A container gets SetResultCommand plus its own result as parameter. A user-set parameter is kept. Clearing removes only the assigned command and matching parameter. A user-set command or non-matching parameter survives recycling.